Under Mono on Linux, nothing stops a second copy of Femto from starting. The single-instance check relies on a named mutex, and on that platform the mutex only holds within its own process, so every new copy thinks it is alone. Two instances can then run side by side. The check should also work on Linux: a second process must see that Femto is already running. Inside one process it must keep today's behaviour, where the same process can take the instance again without waiting. Windows behaviour must stay as it is.

PrendreInstanceUnique creates a Threading.Mutex named NomMutexFemto, tries to take it without waiting, and records success in _mutexFemtoPris. The release path calls ReleaseMutex when _mutexFemtoPris is set and then disposes the mutex. Windows shares named mutexes across processes. Mono on Linux keeps them inside the process, so a second launch always gets the mutex and the test never fails.

I need a lock that the kernel shares between processes and frees by itself when the process dies, so a crash cannot leave it stuck. flock on a file meets both needs. I declare flock from libc, call it with LOCK_EX | LOCK_NB (2 Or 4) on a FileStream opened in LocalApplicationData\Femto, and create that folder first. If the call does not return 0, I dispose the stream and return False. An empty lock file would not do: a stale file left after a crash would block the next start, and flock does not have that problem. I branch only when the platform is PlatformID.Unix, so the Windows path is unchanged.

The mutex could be taken again by the same process, because the form can call this more than once. flock on a second FileStream in the same process would conflict with the first, since it is a separate open file description. So I keep one shared stream and count takes in _prisesInstanceFemto. On the Unix path I set _mutexFemtoPris to True so the release code runs its usual branch. The release code then decrements the counter when _mutexFemtoPris is set and the stream exists, and closes the file only when the count reaches zero. One caveat: the count is static but _mutexFemtoPris is per form, so a release that runs twice would unbalance it. That still needs a look.

Tests on Linux should check three things. A second process gets False while the first is alive. The same process can take the instance twice, and the lock stays held until both takes are released. After the first process is killed, a new launch gets True.